The Identifiers enum in this shared constants class lists far more names than its callers use. Many entries, such as the COMMITMENT_* ids, TaskId and OperationLog, belong with other groups or are not read through this class at all. I want this enum trimmed to the identifiers its callers actually use, with each remaining name keeping its current number, so that names are found where callers expect them.

Today Identifiers in this class runs from ACTUAL_RESOURCE_WBS_TASK = 1 to TEMPLATE_PROPERTY = 29. Most of those names probably belong to other callers. Some are clearly wanted in other groups: JMSId and JMSItem go into another Identifiers enum next to JOINT_MEASUREMENT_SHEET_ID, and BLOCK_PREDEFINED_LOV and TEMPLATE_PROPERTY go into another enum next to BLOCK_LOV_ID and TEMPLATE_PROPERTY_ID. The rest need a search across the solution before I drop them. Keeping everything in one catch-all enum hides which group a caller really depends on. I am trimming the Security constants in this file's neighbourhood at the same time.

I leave the surviving members at their existing values: ID_CUST_UI_VIEW_LINK = 13, NA = 16, NEXT_DELEGATION_ID = 17, TEMPLATE_ID = 27 and TEMPLATE_OPERATION_ID = 28. Renumbering them to 1..5 would be tidier, but any code that stores or compares the integer would silently shift. Every caller that referenced a dropped name has to move to the group that now holds it, so the build is the first check. A test should pin the five remaining values, and should confirm that the relocated names resolve in their new enums with the numbers given there.